The stream object wrapper keeps its underlying indirect object in a private field with a short, meaningless name. Every property and method of the wrapper forwards to that field, so the name shows up dozens of times and tells a reader nothing about what it holds. This makes the file hard to read and review. The neighbouring native wrappers are being cleaned up in the same way. The field should have a name that says what it holds. Nothing the wrapper does should change: not its public surface, not its equality, hashing or data handling.

NStreamObject is a thin struct around one private NIndirectObject, and that field is named iaq. The constructor stores the passed object there. IsNull, ID, Gen, the get_/set_Prop helpers, Length, Compressed, Compression and the data methods all forward to it: Set, Append, Insert, Reset, Copy, Get and the Compress family. Equality, inequality and GetHashCode also work on that field. The Obj property returns it. So the struct has almost no logic of its own. The only problem is that its single piece of state has a name that says nothing, which makes every one-line forwarder read like noise.

No behaviour is wrong here. This is a readability change that goes with the same renames in the sibling wrappers: NSoup and NStreamConvert move from their opaque handle names to mPtr, and NIndirectObject moves to ptr. Those types hold a raw nint or IntPtr, so a pointer-style name fits them. This struct holds a managed wrapper struct, not a raw handle, and exposes it as Obj. So I'm calling it mObject. The m prefix matches NSoup and NStreamConvert, and the rest of the name matches what it holds and the property that returns it.

One alternative the code itself offers is to drop direct field access and route everything through the Obj property. I don't want that. Obj is a getter that returns a struct copy. Using it inside every forwarder adds a call and changes the style of the whole file for no gain. It would also leave the oddly named field in place. A plain rename keeps every member body the same except for the identifier, so it is easy to review.

I have to catch every use, including the less obvious ones. CopyData(NStreamObject stream) reads stream.iaq, a private field on another instance, so that access needs the new name as well. The InsertData packing method deep in the file passes the field to ObjectUtils.SetPropData, so it needs it too. The operators compare v0 and v1 through the field. The DebuggerBrowsable(Never) attribute stays on the renamed field so debugger views don't change. The field is private, so no outside caller can name it. Still, I should probably search the project for any reflection or string lookup that uses the old name. That kind of lookup would fail silently rather than at compile time, so it still needs a look.

Nothing else in the project should need editing for this struct. The equality and hash semantics stay tied to NIndirectObject's own operator == and GetHashCode, and those compare and hash the wrapper pointer. That means two NStreamObject values around different wrappers of the same native object still compare unequal, just as before. The doc comments on SetData, ResetData, Compress and the Compress methods that pass force through as the index describe behaviour, not the field name, so they stay as they are.

The compiler catches any missed reference, since the old name will no longer exist. For a test, I want to pin down that nothing observable moved. Two NStreamObject values built from the same NIndirectObject should compare equal and hash the same. Obj should return the object passed to the constructor. IsNull should follow the wrapped object. A SetData followed by GetData should round-trip the bytes, and CopyData between two streams should still copy.